An enemy that gets confused while still on its first stretch of path, heading to waypoint 1, can back up past the start of the path instead of stopping there. It should turn back no further than the path start, drop its confusion there and carry on toward waypoint 1.

When a confused enemy reaches a waypoint, this branch decrements onPathNum. Only when the result is exactly 0 does it add one back, set isConfused to false and reset confusedTimer. That covers a confusion that starts further along the path. It probably fails when confusion starts on the way to waypoint 1, because the index can already be below 1 by the time this branch runs. The decrement then lands on -1, the equality check misses it, and the enemy keeps backtracking with a negative index. Changing the test to <= 0 alone is not enough. Adding one to -1 would still leave 0, so I set onPathNum straight to 1 in every case. I keep clearing confusion early here, so the later expiry step in the status checks cannot add a second step.

I still need to look at how useSpell and the expiry logic move the index for the first stretch. A test should take an enemy with onPathNum 1, confuse it with the hero whose towerID is 321, and wait past the confusion. It should then assert that isConfused is false and onPathNum is 1.